Several names in the formation enumeration point at the wrong formation. Conventional0 and Tofd count as conventional, but the C-scan tells a zero-degree formation apart from a conventional one, and groups default to a linear scan at zero degree. Single counts as conventional, but it is the formation without gates and behaves like total focusing. DualLinear is its own formation, yet a full matrix capture group is made for it. NoModification equals CouplingCheck, so asking for "no change" really switches a group to coupling check. Each name should resolve to the formation it actually behaves as, and "no modification" should match no real formation.

In the FormationType enumeration, most members are aliases that share a value with a canonical member. Conventional0, Single, Contact and Tofd all share the value of Conventional. DualLinear is a distinct member, and LinearScan, ZeroWithOverlap, Matrix, TemporallyAndSpatiallyLinear, RasterScan, VTMultiElementGeneratorMask and LinearComb alias it. NoModification aliases CouplingCheck. Because an alias is the same number, any comparison, dictionary lookup or switch treats these names as identical. So these mappings decide behaviour, not only naming.

Each of these mappings disagrees with how the formations are used. A Single formation has no gates, and that matches total focusing. DualLinear gets a full matrix capture group, so it also belongs with TotalFocusingMethod. Conventional0 and Tofd stand for the zero-degree linear formation, which the C-scan distinguishes from conventional. The NoModification alias is the worst case. A request that means "leave the group as it is" compares equal to CouplingCheck, so it can change the group. That makes it its own member with its own value, one that no group can be changed to.

I'll make LinearScan the canonical zero-degree linear member and keep it where DualLinear was. That way its number stays the same, and ZeroWithOverlap, Matrix, TemporallyAndSpatiallyLinear, RasterScan, VTMultiElementGeneratorMask and LinearComb move under it without changing value. Conventional0 and Tofd join them. DualLinear and Single become aliases of TotalFocusingMethod. NoModification goes last as a fresh member, so it cannot collide with any other value. I could instead keep DualLinear canonical and just re-point the other names. But DualLinear would then carry the dual-linear name while really being total focusing, and IsLinear would report it wrongly either way.

The knock-on effects need care. FormationTypeExtensions.IsLinear currently tests DualLinear. After the change that value is total focusing, so the test must use LinearScan, and its summary should say "linear at zero degree". Any switch that lists both an alias and its new canonical, such as Single beside TotalFocusingMethod or Tofd beside LinearScan, will no longer compile because of duplicate case values. Other places may still treat Single or Tofd as conventional. Code that compares against DualLinear meaning the zero-degree scan also needs a look. Numeric values also shift for Conventional0, Single, Tofd, DualLinear and NoModification. If formations are stored or sent as integers anywhere, old data would be read differently, and that probably needs checking. Since aliases share a value, ToString on an aliased value is not guaranteed to return a particular name, so nothing should depend on it.

Tests should pin down each alias equality. Single and DualLinear should equal TotalFocusingMethod. Conventional0 and Tofd should equal LinearScan. Contact should still equal Conventional. NoModification should differ from every other declared member. IsLinear should return true for Linear, CouplingCheck, LinearScan, Tofd and Conventional0, and false for Conventional, TotalFocusingMethod, DualLinear and Single. A test should also confirm that a NoModification request leaves a group's formation unchanged.